The building info window still reads tutorial progress and the player's city and army through old standalone accessors, while the rest of the client now gets these services from the central Game object. As a result the window no longer fits the rest of the client: it probably does not build, or it reads state that the rest of the client no longer uses. The window should read the same information from Game and behave exactly as before. That covers hiding gold upgrades and demolition during the tutorial, blocking cancel in the tutorial, the hospital and barracks demolition rules, and opening the window by building type.

Several members of this window depend on tutorial and player state. CanUpgradeByGold, DisableCanceling and the demolish availability check all read TutorialManager.TutorialInProgress. The hospital and barracks rules read State.UserArmy for the heal and train queues and State.City for the count of buildings of that type. Open(BuildingType) looks up the cell with State.City.GetCellId. All of these are bare names. The same file already reaches other services through Game, such as Game.Data for research descriptors and Game.CityRoot for the city root check. So the window mixes two ways of reaching shared state.

The wider effort moves these services behind Game. Nearby, MenuTab now reads Game.ServerInfo, and the monster info view now gets its descriptor from Game.Data rather than a helper. After that move the bare TutorialManager and State names in this window probably no longer resolve, or no longer point at the live instance. I could bring back local shortcut properties or a using alias so the old names keep working. That would hide the real access route and bring back the split I am trying to remove. Writing Game.TutorialManager and Game.State at each use keeps the window on the one route the rest of the client uses.

The logic itself must not change. Demolition stays hidden while the window is in the upgrading or destroying state, for indestructible buildings, and while the tutorial runs. A hospital returns CantDestroyHospital when its heal queue is not empty or when the city count for that type is at most one, meaning it is the last one. Barracks follow the same rule with the train queue and return CantDestroyBarracks. Open still returns quietly when GetCellId gives null. Other files need the same kind of update, including MenuTab's cheat subscription. Whatever else still reaches these services directly needs a search across the project.

A test should pin down the outcomes for each state. While the tutorial runs, gold upgrade should report false, canceling should be disabled and demolition should be Hidden. With a single hospital, or with wounded queued, demolition should report CantDestroyHospital, and the barracks rule should behave the same way. Opening by a building type the city does not have should do nothing.